Every construction of a type node such as DialogConditionType, including the one inside Clone, re-registers itself in the server's TypeSources and replaces the entry already there. Cloning a type node should leave the registered type source untouched, so lookups keep returning the original object.

Right now the DialogConditionType constructor calls server.TypeSources.SetTypeSource(NodeId, this) unconditionally. Clone builds its copy through that same constructor, so after any clone the copy becomes the registered source for that NodeId. Callers that expect FindSource to keep returning one stable object instead get whichever instance was built last. The comments in both the constructor and Clone describe this replacement as if it were intended, so they need rewriting too.

I'll make the registration conditional. The constructor first calls FindTypeSource(NodeId) and only registers itself if the result is not already a DialogConditionType. I'll keep the guard in the constructor, not in Clone, because the same pattern repeats across many type classes and fixing it in one place per class keeps them consistent. The sibling types get the identical guard. The check is by type, so an entry of some other type under the same id still gets replaced. A test should construct the type, clone it, and confirm that FindTypeSource still returns the original instance.